In the label-dragging script for `Etikett`, some local names and parameters are unclear: the saved previous-blocked flag is called `l`, and the argument to `PointAtMeBro` is called `bla`. They should get names that say what they hold, so the stamp-blocking and hover logic is easier to read and maintain. Behaviour must not change.

Right now the update logic copies `isBlocked` into a local `l` before resetting `canWiggle` and `isBlocked`. Later it checks `isBlocked && !l`, so `SingleRedX`'s audio plays only when the label first moves onto a locked stamp. The comment above the copy explains the intent, but the one-letter name makes the condition hard to read on its own. `PointAtMeBro(bool bla)` has the same problem: the flag means "is the pointer hovering", and its branch sets the cursor modifier to grabbable. I'm renaming these to `wasBlocked` and `pointedAt`.

I'm keeping the names in the same places and leaving the logic alone. I could fold the edge detection into a field, but that would change behaviour for no gain. The `PointAtMeBro` method name stays, because callers in other files, and possibly inspector or message hookups, probably use it by name. Only its parameter changes, which callers don't see. I still need to check that nothing else refers to these locals. No tests are needed beyond confirming the error sound still plays once per transition into a blocked state.